In the text rendering of the board, a breaking tile vanishes as soon as the player, an enemy or a power-up stands on it. Their marks overwrite the 'x'. So the screen never shows that the player is sinking through a tile that is giving way, and the view contradicts what happens in play. A breaking tile should stay visible as 'x' even when something occupies its cell.

Right now the renderer walks every live object that has a MeshRenderer and writes one character into `rows` through `Put`. It uses 'S' or 'E' by tag, 'x' when the shared material is named "Break", ' ' for a mostly transparent material, and '#' otherwise. After that, power-ups ('*'), enemies ('e') and the player ('P') are drawn over the grid in that order. Because `Put` just overwrites, anything standing on a breaking tile replaces its 'x'. The cause is the draw order, not the choice of character.

My fix is to split the tiles by whether their material is "Break", using a lookup keyed on that test. Normal tiles are drawn first as they are now, minus the 'x' branch. Breaking tiles are drawn last, after the player. I considered giving the player a special case when standing on a break tile, but that would also need handling for enemies and power-ups. Drawing the breaking tiles last covers every case at once.

One consequence is that a tagged start or end tile with the "Break" material now shows 'x' instead of 'S' or 'E'. That is probably fine, but worth a look. A test should put the player on a breaking tile and assert that the cell shows 'x'. It should also check that normal tiles still show 'P' under the player.